Duplicating a card that was never given a description fails. Reading the missing description throws instead of producing a copy. A fresh, description-less card should duplicate cleanly, and the copy should also have no description, so users can copy blank cards.

The duplicate handler creates a new tblCardsRow through tblCardsBindingSource.AddNew and gives it a new Guid. It then copies Description and CardName from currentCardRow and sets ModifiedDate to DateTime.Now. Description is a nullable column on a typed dataset row. Its property getter probably throws StrongTypingException when the value is DBNull. So a card created with the new button and never described breaks duplication. The fix is to check IsDescriptionNull first and skip the assignment when the source has no description. The new row then keeps DBNull as well. I won't substitute an empty string, because that would turn "no description" into a value the source never had. CardName is copied the same way and may need the same check; I still need to look at whether it can be null.

For the test, I add a step right after the existing duplicate assertions. It clicks newToolStripButton, answers Yes to the duplicate prompt, and asserts that tblCards now holds two rows whose Description IS NULL: the new blank card and its copy.